The test that checks a banner claim recruiting the neutral settler (job 52) also checks the settler screen's Reset button (job 22). A failure in either feature fails the same test, so it is unclear which one broke. The recruiting test should cover only job 52, and its name and summary should say so.

Right now ClaimingTheFlagRecruitsASettlerAndTheScreenResetsTasks does two jobs. It starts map 30 and finds the single neutral settler. Once the claim reaches the flag, it checks that no RecruitingCC remains, that the recruit's faction is Player, and that GetTaskPriority("Mining") is on. After that it runs "invoke SettlerManagementScreen.ResetTasks" with "frames 1" and asserts that no settler's preference WantsToHaveTool("Mining"). That last check is odd. The summary says Reset turns off selectable task groups, but the assertion reads a tool preference instead of task priority. Coupling the two also means the reset check can only run on this map, after a recruitment.

I will cut the test back to job 52 only. I drop the ResetTasks invocation and its assertion, rename the method to ClaimingTheFlagRecruitsASettler, and change the summary so it names only job 52. The recruitment assertions stay as they are. Job 22 still needs a test of its own. I need to check whether one exists or add one, and it should probably assert on the task groups Reset is meant to clear, not on tool wishes.